A masked mimic asked to go inside while it is outside, or outside while it is inside, refuses the errand. Yet it accepts the errand for the side it is already on. Door errands should start only when they actually move the mimic across, so the mimic can really change sides.

In MimicBrain's StartTask, the "go_inside"/"go_outside" case bails out with false when (action == "go_inside") equals Masked.isOutside. The comment says "already on that side", but the comparison is backwards. An outside mimic asked to go inside hits that early return, while a request for its own side falls through and picks a door. The fix is to flip the equality to inequality. The door choice that follows stays untouched: nearest entrance, with the 10 m fire-exit penalty.

The test should cover both sides, with behaviour reset to BlendIn each time. First, the same-side request returns false and leaves Current at BlendIn. Second, the opposite-side request returns true and switches Current to Entrance. I also want it to check that the chosen taskDoor's isEntranceToBuilding matches isOutside, since an outside mimic needs the building-entrance side of the teleport.